When a boss intro's fog swell starts while a camera take has thinned the fog, the scene can end up with thinned fog after both finish. Separately, a skip pressed earlier can carry into a boss intro that has no camera take. Both should leave the scene as intended.

The fog swell coroutine records the current RenderSettings.fogDensity as d0, ramps the density and color toward the tier's target, and then puts d0 back. If a camera take is running when the swell starts, d0 is already the thinned value. _fog probably holds the take's saved density while a take is active and is negative otherwise. When the take ends before the swell does, it restores the clear density, and the swell then overwrites it with the thinned d0. That leaves visibility wrong for the rest of the fight. I will also capture _fog at the start of the swell. At the end, I restore that captured density only when it was non-negative and _fog is now negative, meaning the take finished in between. In every other case I keep d0, so a take that is still running can still restore its own saved value when it ends. I am not making the take aware of the swell, because that would tangle two coroutines.

In the boss intro, when no camera take begins, the code falls back to Overlay() and never clears _skip. A stale skip would probably cut the card short. I reset _skip on that path. Tests should cover two cases. First, a take that ends during a swell should leave fog at the pre-take density, and a take that outlives the swell should leave the thinned density in place for the take to restore. Second, a non-camera intro should start with _skip false.